The level-manager scripts carry leftover scaffolding: k_LevelManagerwin sets its timer default inside a constructor, several behaviours have empty public Main methods, and the scene-name parsing is needlessly roundabout. Tidy these into idiomatic Unity C# without changing in-game behaviour or Inspector values.

Right now k_LevelManagerwin declares time with no initializer and assigns 30 in a public constructor. The doc comment already explains that this 30 only holds until Unity applies the serialized Inspector value. Constructors on MonoBehaviour are awkward because Unity controls instantiation. A field initializer gives the same pre-serialization default without one, so I'm moving the comment onto the field and dropping the constructor. The empty virtual Main methods here, in k_LevelManagerGAmeover and in k_LoadLevel do nothing. Unity doesn't call a method named Main, so I'm deleting all three. Their callers still need checking, though, along with any subclass that overrides them.

The level-number helper splits on "_"[0], stores the result in a temporary array, then returns element 1. Splitting on the char '_' and indexing directly does the same thing. The behaviour and the edge case in the comment stay the same: a name with no underscore still throws an index error. A test should pin down that "Level_5" yields "5" and that time defaults to 30 before serialization.